The connection, kinematic-status and virtual-box-status notifications only say that something changed, not what it changed to, so every listener has to ask again for the current state. They should carry the new value, and the main screen must keep updating correctly.

Today this control subscribes parameterless handlers. Instance_ConnectionChanged calls UpdateHardwareStatus and UpdateSupplyVoltage, among others. Instance_KinematicStatusChanged calls UpdateKinematicState, and Instance_VirtualBoxStatusChanged calls UpdateVirtualBoxState. Once the events pass a value (a bool for the connection, a Kinematic.KinematicState for both status events), these handlers no longer match the delegates and will not compile. The same holds for the ConnectionChanged handlers in the configuration controls, which I am updating alongside.

I am only adapting the signatures and leaving the bodies alone. I could push the argument into the Update methods, but they read the current state themselves and refresh more than the single value. Keeping them avoids two sources of truth here. It is odd that VirtualBoxStatusChanged carries a KinematicState, and I will check that this is what the event really provides. A test should raise each event with a value and confirm the status displays still refresh.